The strain energy calculation needs each member's end forces, but the solver computes them per element and then throws them away. Only the axial rows of truss members reach the stress output. Keep the full end force vector of every member, indexed by element, so strain energy can be computed for every member.

In the stress calculation loop, each element's local displacement comes from this.data.T[j] times the global displacement. It is then multiplied by eke_local[j] to give a 12-row end force matrix held in a local variable called stress. After that, only type 0 beams pass on all 12 values, and anything else is treated as a truss, so only rows 0 and 6 survive. The strain energy calculation needs the complete vector for each member, and rebuilding it from the trimmed output would not work for trusses.

I'll reset this.data.stress to a fresh list at the top of the method and add each member's matrix in element order, next to the displacement_local append. Resetting the list stops stale entries from piling up when the solve runs again. A test should check that the list length equals the element count, that entries line up by index, and that truss entries still carry all 12 rows.